Two callers, stat.exe (002) and the Data Miner Recipe (016), need more of the workbook from the STATISTICA interop interface than it exposes. Today only members such as Root are available, so those callers cannot read the workbook's name, full name or folder path, reach the window that shows it, or look up an item by name. These members need to be declared so the callers can build and run.

The interface ends with Root, which returns the root WorkbookItem, and has nothing for the workbook's identity or display. Stat.exe reads Name, FullName and Path, and the Data Miner Recipe wants the Window and an item looked up by name. I will add read-only properties for these, BStr-marshalled strings and an interface-marshalled Window, plus an indexer that takes a VARIANT Index and returns a WorkbookItem. Other interop interfaces are getting similar additions for these same callers, so I will follow their style. The real DispIds are not known from the project, so the numbers are placeholders, and a comment on each group says so and names the caller that needs it.

Name is the risky one. I am giving it DispId 0, the default member, but the indexer is the more usual default. I still need to check that choice. Late-bound calls that land on DISPID 0 would also break if the real type library says something else. I also need to confirm the interface does not already declare Name, FullName or Path, since a duplicate property would not compile. A useful test resolves these members on a live workbook by name and checks that the indexer returns the item whose name matches the one requested.